The SysImageDic and FreeImageDic initializers in the image-format helper pass StringComparer.OrdinalIgnoreCase through a redundant explicit cast to IEqualityComparer<string>. It adds noise and reads as if a conversion were needed. The declarations should read plainly, and case-insensitive lookup must keep working exactly as now.

Both SysImageDic and FreeImageDic are built with a Dictionary<string, byte> constructor that gets StringComparer.OrdinalIgnoreCase wrapped in an explicit (IEqualityComparer<string>) cast. StringComparer already implements IEqualityComparer<string>, so the conversion is implicit and the cast adds nothing. The Dictionary constructor taking an IEqualityComparer<string> is chosen either way, and the doc comments promise that "PNG" and "png" both match, so the comparer must stay OrdinalIgnoreCase. I'm only dropping the cast.

I could swap in a HashSet, since the byte values are all zero and only key presence matters. But that changes the public field types, and callers elsewhere probably rely on them, so it is out of scope. The initializer entries stay as they are. Nothing else has to change. A small test should check that mixed-case keys such as "PNG", "png" and "Bmp" are found in both dictionaries.